FormViewAttributes exposes a misspelled public property, ViewDisplatype, and a constructor parameter with the same typo. The property should be spelled ViewDisplayType so the API reads correctly and consistently for anyone setting or reading a form view's display type.

Today FormViewAttributes stores the display type in a private field named viewDisplaytype and exposes it through a public property ViewDisplatype, which drops the "y" from "Display". The constructor takes a parameter also named ViewDisplatype and assigns it to the property through this. The behaviour is fine; only the names are wrong. Since the property is public, the typo leaks into every caller, and the field's lowercase "type" doesn't match how the property should read. So I want to rename the field to viewDisplayType, the property to ViewDisplayType, and the constructor parameter to match.

I'm keeping the constructor's pattern where the parameter shares the property's name and the this. qualifier tells them apart. It is a little unusual, but changing it isn't part of a rename. The property name is public, so anything that reads or sets ViewDisplatype will break. I still need to check the rest of the project for those references. I also need to check anything that looks the property up by name through reflection or in configuration, because the compiler won't flag those. Callers that pass the constructor argument by position are unaffected, but any that use a named argument need updating. A test should construct the attribute and assert that ViewDisplayType returns the value passed in.